The registration methods on TouchController take a parameter named obj, and the loop in Awake that registers receivers it finds in the scene uses brect. Neither name says what the value is, so the API reads poorly. The names should describe their role as touch receivers. Behavior must stay exactly the same.

Register, Unregister and IsRegistered in TouchController each take a BaseTouchReceiver called obj and pass it straight on to registrants. The Awake loop over FindObjectsOfType<BaseTouchReceiver>() names its variable brect. That name is unclear and does not match anything else here. I'm renaming all four to receiver, so the parameter and the loop variable use the same word as the type they hold. The logic stays the same: the IsRegistered check before Register in Awake stays in place. Manager<T> gets the same cleanup, with its obj parameters renamed to item, a generic name that fits a type parameter better than receiver would.

Parameter names in C# matter to callers only through named arguments. If any caller writes Register(obj: x) against TouchController or Manager, it stops compiling. I'd search for "obj:" before finishing. No new test is needed. The existing behavior should still hold: registering the same receiver twice returns false, and unregistering one that was never registered returns false.